The loan calculator in Budżet Domowy breaks when the interest rate is 0%. For a 12000 loan at 0% repaid in equal instalments over one year, it should show 1000 as both the first and the last instalment and 12000 as the total, but the equal-instalment amount is not worked out. Also, when a loan has only one instalment, the last-instalment fields are never filled in. Interest-free loans are common, so both cases should give correct results.

The equal-instalment branch computes Rata with the annuity formula. The numerator is Kapital times MiesieczneOprocentowanie times (1+r)^Miesiace, and the denominator is (1+r)^Miesiace − 1. When MiesieczneOprocentowanie is 0, this is 0/0 in double, which gives NaN. Casting NaN to decimal throws, so control falls into the catch block, and Rata is never set to the real value. Interest-free is a real case, so the exception path is not the place to handle it. I plan to special-case a zero rate and use Kapital / Miesiace, which stays in decimal and so avoids rounding drift.

Separately, in both instalment loops the last-instalment fields are written in an else-if that follows the first-instalment branch. That branch probably checks for the first month. If so, a one-month loan matches the first branch and never writes the RATA_KONCOWA_* values. Making the check a separate if lets the same iteration fill in both sets of fields. The same two defects exist in the InwestorBudowlany calculator, which uses kapital and iloscrat, so it gets the same fix. A test should open KalkulatorKredytowy with KAPITAL 12000, OPROCENTOWANIE 0, RODZAJ_RAT Rowne and OKRES 1. It should check that RATA_POCZATKOWA and RATA_KONCOWA are 1000 and SUMA_RAT is 12000, rounded to two decimal places.